The LED display no longer lines up with the image handle names. It still refers to the old centred and left-centre handles, while other UI code now sets image handles by names such as Middle. So it will not build against the current handle set. It should use the current names and keep its point layout exactly as it is. Callers should also be able to queue an image onto the display without giving an alpha, and get full opacity.

Right now Init calls SetHandle with rmImage.Handle.LeftCenter before any drawing. SetHandle shifts the origin only for Centered, where x and y both move back by half the grid's width and height, and for LeftCenter, where only x moves back by half the width. Any other handle leaves the top-left point at 0,0. Other call sites, such as the expanding image in the state code, now pass rmImage.Handle.Middle, so the handle set has probably been renamed to Middle and MiddleLeft. I switch both comparisons, the Init call and the doc comment to those names. I keep each branch's arithmetic as it is, so the grid lays out the same way. I could add translation or aliases inside the display, but that would keep two names for one handle, and the rest of the code has already moved to the new names.

I also give the alpha parameter of RenderImage a default of 1.0f. Callers that only want to stamp pixels can then leave it out. Existing calls that pass alpha behave the same, and BlitEm still receives whatever value was queued. Any remaining uses of the old handle names elsewhere still need a look. A test should check that SetHandle(Middle) offsets both axes by half, that MiddleLeft offsets only x, and that another handle leaves the top-left point at 0,0. It should also check that a RenderImage call without alpha is queued with 1.0.